In the pause-input loop, the per-controller gamepad state is stored in a variable called GamePad1, even though the loop reads each of the four controllers in turn. The name suggests only the first pad is checked. That misleads anyone reading or changing the pause logic, so the name should say what the value actually holds.

The loop runs i from 0 to 3 and calls GamePad.GetState((PlayerIndex)i). It stores the result in GamePad1, then checks Start and, while CurrentState is GameState.Pause, B to decide whether pause was pressed. Behaviour is correct. The name is the only problem: "GamePad1" implies a fixed first controller and looks confusingly like the GamePad class it sits next to. I'm renaming it to gamePadState, lower camel case like other locals. I'm only renaming it, not restructuring the loop, so the change stays reviewable and cannot alter which controllers can pause.

The same misleading local appears in the menu's CheckInput, where it reads the pad at _ControllerIndex. I'm renaming it there too so both places match. It also seems a good moment to fix other odd locals in the project whose names misstate their meaning, such as bFoundPlayers, which is true when no player is assigned. No tests are needed beyond a successful build, and Start should still toggle pause and B should still only close it, exactly as before.